The mount tests do not pin down how a character's mount points treat items that are the wrong type, or what happens between the body and the hands. A hat held to a hand must not mount. Putting something on the body must release what the hands hold, and mounting a hand item must release the body item. The released body item must then drop. Without a test, these rules can regress unnoticed.

The existing tests in MountTests check a single item against one mount point, for example how the arm rises while a hand item nears and is held. None of them check a mismatched type, and none check how the body and hand triggers interact. I want one test on floor 1, with a character at y 14.5, that puts a Hat at the Right mount and expects m_IsMounted to stay false. Next I put a Balloon on the right hand and a Necklace on the Body. The necklace should mount, the balloon should be released, and m_RightTrigger.m_MountedObject should be null. Then Gloves on the Left hand should mount, the necklace should come off, and m_BodyTrigger.m_MountedObject should be null.

Checking only the flags would miss a released item that stays frozen in place. So after running the world for 0.5 seconds I also check where the necklace ends up through its ObjectBottom centre, at 13.5 to two decimals, one unit below the character. If the code does not already do this, the mount logic probably needs to enforce the type check and the body/hand exclusion.